The user administration form has no end-to-end coverage. Nothing checks that an administrator can select an existing employee, give them a login name and a module access level, and save it. Nothing checks that the resulting account can then sign in with the temporary password it was given. Nothing checks that the stored permission levels match what was chosen. This is the path every new staff login goes through, so a regression here would lock people out or hand them the wrong rights. I want a test that walks through it and confirms each of those outcomes.

Today the administration tests cover things like currency naming. The shared setup helper logs in as the admin user and fills in globals on mdiBusinessSuite: CURRENCY_ID, DATA_PERIOD and TRANSLATE_DATASET. Nothing exercises frmUser. Creating a login probably needs elevated database rights, because it creates a server login and issues a temporary password. So the form likely reads mdiBusinessSuite.SA_PASSWORD, and the setup helper leaves that unset. I'll have the helper assign it from StandIn.SaPassword next to the other globals. Every test using the helper then gets a properly configured admin session, and the new test doesn't have to patch globals itself.

The test first needs an employee with no login. I'll build one directly through EagleClass connected as sa. I'll add a communication record, then a person named "Bob Buyer" using piCommunicationID, then an employee using piPersonID, with THROW_EX set so a setup failure is loud. The login name gets a short random suffix from a GUID so reruns against the same database don't collide.

Driving the form goes through MasterFormTests.fcnRun. That gives back the titles or messages of windows opened during the action. I'll select grid row 1 and assume the new employee lands there; the admin probably sits at row 0, and this assumption is worth rechecking if the ordering changes. Then I set txtLoginUserName, set ualPurchasing to 3 as a Byte, click Update and then List. The temporary password is only surfaced in a message. I'll pull it out with a regex on "Temporary password is '(\w+)'" over the joined messages rather than reaching into form internals. If the message wording changes, the match comes back empty and the login assertion fails. For that reason I pass the joined messages as the failure text so the cause is visible.

Next I sign in through frmLogin with the captured credentials. I assert rbAuthenticated and that rsFullName is "Bob Buyer", which proves the login is bound to the right person. Then I read permissions with 讀用戶權限 for LOGIN_PERSON_ID. I compare all six module levels at once as a byte array: purchasing 3, and invoicing, warehousing, product sale, finance tool and contact all 0. Comparing the whole array catches a level leaking into the wrong module, which checking purchasing alone would miss. Finally I assert that some opened window starts with "User List", confirming the List button produced its report.

The edge cases to keep in mind are the grid index assumption, the message format the regex depends on, and the form needing SA_PASSWORD. The helper change covers the last one for all callers.